The field accessors and boxed-bool getters in the Photon.Realtime `AsyncOperationHandler` wrapper are hard to read. Every getter and setter wraps its pointer in chains of casts through `void*` and back that do nothing. The setters also call the object pointer `value2`, which is easy to confuse with the setter's own `value`. The attribute wrappers and the nested handler wrapper are being tidied in the same way. I want these accessors in the same plain form, with no change at all in which native memory is read or written and no change in what each accessor returns.

Each accessor does the same thing today. For `_result`, `_cancellation`, the `Disposables` backing field and the `Name` backing field, the getter takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It casts that to `void*`, back to `IntPtr`, adds the offset from `il2cpp_field_get_offset`, casts to `void*` again, then to `IntPtr*`, and dereferences. The setter stores the object pointer in `value2`. It casts that through `void*` to `byte*`, adds the offset, then goes through `void*` back to `IntPtr` for `il2cpp_gc_wbarrier_set_field`. The bool getter does `*(bool*)(void*)` on the result of `il2cpp_object_unbox`. None of the `void*` hops change the value. They only make each line longer and hide the one idea that matters, which is object address plus field offset.

The problem is readability and consistency, not behaviour. An `IntPtr` already converts explicitly to `bool*`, `IntPtr*` or `byte*`. A `byte*` converts implicitly to `void*`, so the explicit conversion to `IntPtr` works without a separate hop. `IntPtr + int` already yields an `IntPtr` that is offset by that many bytes. So I can drop every intermediate `void*` and keep the same arithmetic. Getters become `*(IntPtr*)(ptr + offset)`, and setters become `(IntPtr)((byte*)ptr + offset)`.

The code offers a second route: rewrite the getters in the style the attribute wrappers use, where the field address is computed as a `byte*` sum into a local first. I'm not doing that here. The getters already add the offset with `IntPtr` arithmetic, and keeping that form means I only delete casts. I don't restructure statements, so it is easier to check that the addresses are identical. The setters already use `byte*` arithmetic and stay that way. For the setter local I'm renaming `value2` to `intPtr`. That matches the sibling setters and stops it looking like a variant of `value`. In the getters `intPtr` is declared in a separate accessor body, so the name doesn't clash.

The edge cases are mostly about keeping exactly what exists now. A zero field pointer must still map to null in the reference getters, and that check is untouched. The setters must still go through the write barrier instead of a raw store, so the collector keeps tracking the reference. A null `value` must still be stored as zero via `Il2CppObjectBaseToPtr`. The `Name` setter must still build a native string with `ManagedStringToIl2Cpp`. The offset is still cast to `int` before the addition, so the width of the arithmetic doesn't change. Everything stays inside the existing unsafe context.

Nothing outside these accessors should need to change, because no signatures or names visible to callers are affected. The attribute wrappers and the nested handler wrapper are being cleaned up in the same way. That nested wrapper also drops its redundant `(Il2CppObjectBase)` casts. The other generated wrappers probably carry the same `void*` pattern, and they still need a look if they are meant to match.

A test should pin down that behaviour is the same. Set `_result`, `_cancellation` and `Disposables` to a live object and read them back. Then set each to null and confirm the getter returns null. Round-trip a `Name` string, including an empty one. Check that the invoked boolean getter still returns both true and false correctly after unboxing. Beyond that, the project compiling with the simpler casts is the main check that the conversions are legal.